The junior-users list in the distribution section stays empty or fails to load. The request for a member's junior users runs the member ID straight into the paging parameters, so the server never gets a proper page number or page size. Junior users should load page by page.

Right now the code builds the GetJuniorUsers URL by appending "pageid=" directly after LoginClass.Login_MemLoginID, with no "?" in between. The server reads something like "user123pageid=1" as the path segment and never sees a query string. So the member lookup is probably wrong, and pageid and pagecount never arrive. Whatever comes back then goes through the {"T": …} wrapping before LoadTryTwo, and the list ends up empty or the load fails. The "&pagecount=10" that follows shows a query string was meant. The fix is a single "?" before pageid.

I should check whether other uses of GetJuniorUsers, such as a load-more path that moves PageIndex forward, have the same missing separator. A test should log in a member who has several junior users and open the page. It should then check that the server gets pageid=1 and pagecount=10 as query parameters and that the rows appear in st.